In the customize dialog's list views, the shortcut rows cut off their keys and types. The Keys column is pinned at 80 pixels and the Type column at 40, so a long key such as "Ctrl+Alt+T" or a longer type name gets truncated. Users then cannot read which key a command holds or what kind of shortcut it is. Both columns should be wide enough to show their longest entry in full, and the remaining columns should still share the rest of the list's width.

Right now the resize routine in ListViewResize treats column 0 as the icon column and pins columns 2 and 3 to the constants kKeysColumnWidth (80) and kTypeColumnWidth (40). It then takes those same constants off the client width, along with kScrollbarWidth and kIconColumnWidth, to find the space the other columns are scaled into. The loops skip both columns. The widths are set by hand, so any key text longer than 80 pixels gets clipped. Since keys are now shown readably as "Ctrl+Alt+T", they come out shorter than before, yet they are still clipped.

Setting Width to -1 on a ListView column has it size to its longest item. That is what I want for keys and type. The ratio code also has to stop using the constants. It should subtract the actual Columns[2].Width and Columns[3].Width as they stand after auto-sizing, or else the scaled columns would overflow or fall short. With that, both constants are unused and can go. The comment's worked example stays valid if I describe 80 + 40 as example widths rather than fixed ones. I could have simply raised the constants, but any fixed number clips some localized or longer text, and auto-sizing fits whatever the rows hold.

Edge cases: this still assumes four or more columns, same as before. If both auto-sized columns are very wide, verticalSize could get small or even negative, and that deserves a look. A test should open the shortcuts list and check that the key and type cells read whole, for example that a row's key text is not cut off.